The format pages (label, chart, image style, font and others) refer to the selected-component list through an unreadable type name, zPiZ. Readers cannot tell what the value returned by XZzq() is. The type used by all these pages should carry a name that says it is a vector of selected components, so the dialogs are easier to read and maintain.

Today, every format page asks its parent dialog for the current selection through XZzq(). It stores the result in a local of type zPiZ, walks it with size() and getOZCCompAt(), and compares each item against the reference label. FormatSheet keeps the list in the field xB8Q and receives it in SetLabel. The type name says nothing about its role. What the code actually does with it is obvious: it is the list of selected components.

I rename the type to CompSelectionVector and do not wrap it or introduce an alias. A wrapper would add a layer without changing behaviour, and an alias would leave two names for one thing. Every declaration has to move together: FormatSheet's field, the SetLabel parameter and the XZzq return type, plus each page's locals in both the load and apply paths. Otherwise the build breaks. The loops, the empty-selection handling and the "blank means leave unchanged" logic stay exactly as they are. The check is that the project compiles and the dialogs still prefill and apply values the same way. Similar renames, such as z2BZ to UIRadioButton in the font page, go alongside this one.